Text converted to a number, or numeric text treated as a date serial, is parsed using the thread's culture rather than the evaluation culture. The decimal separator can then disagree with formatting and date parsing, so the same workbook can produce different results on different machines. Number parsing should follow the evaluation culture.

Both text-to-number paths call double.TryParse(value, out ...) with no culture. One is the conversion that handles booleans and then tries a numeric parse. The other is the date conversion that turns numeric text into a serial via ConvertDoubleToDate. Without a culture argument, TryParse uses the current thread culture, so "1,5" can mean 1.5 or fifteen depending on where the code runs. Meanwhile context.EvaluationCultureInfo drives formatting and date parsing. The existing comment even admits the mismatch.

I'll pass context.EvaluationCultureInfo to both calls, and I'll spell out NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles the culture-less overload uses. That way only the culture changes, not which strings are accepted. This probably needs a using for System.Globalization if the file doesn't already have one. I'll also rewrite the comment. Tests should set the thread culture and EvaluationCultureInfo to cultures with different decimal separators. They should check that "1,5" and "1.5" convert according to the evaluation culture, both as plain numbers and through the date path, where numeric text should still go through ConvertDoubleToDate.